The client version string "1.3.0" is hard-coded in several places: the telemetry register and heartbeat bodies, the offline heartbeat sent at shutdown, the setup window title, and the updater's current version. On each release someone has to hunt these down, and any one that is missed reports the wrong version to the server or the updater. The version should be defined in one place so every spot stays in agreement.

Right now this file builds its register body, its regular heartbeat body, and the offline heartbeat it sends during shutdown by calling BaseBody with the literal "1.3.0". The setup window's title and the updater's CurrentVersion constant carry the same literal separately. Nothing ties these together. A release that bumps one and forgets another would have the server log a version that differs from what the updater compares against, and that is hard to spot. The updater already reads its manifest URL from Os1ReleaseInfo, so release metadata already has a home there. I'll keep Version, and the release public key XML, next to it rather than add a second holder.

In this file, all three BaseBody calls should pass Os1ReleaseInfo.Version, and the request shapes and status handling stay as they are. For the updater, Version has to be a compile-time const, because CurrentVersion is declared const, so a static readonly field won't work. A test should check that the register and heartbeat bodies carry the same value as the updater's current version and the window title. I also still need to search for any remaining "1.3.0" literals elsewhere in the project.